When a standing conversation between two civilians is broken off early, the pending coroutine that ends the talk is not cancelled. It keeps running and later fires for a pair that has already been released and has gone back to walking. The early stop should cancel that pair's pending end-of-talk, so that nothing acts on the pair a second time.

Right now, when two civilians start a standing talk, the code starts EndStandingTalk(firstPerson, secondPerson) as a coroutine and keeps no reference to it. Later, in the branch guarded by isStopCoroutine, it calls StopCoroutine(EndStandingTalk(firstPerson, secondPerson)). That builds a brand-new iterator object. Unity's StopCoroutine(IEnumerator) only matches the exact instance it was given, so this call stops nothing. The original coroutine runs to the end and probably calls MoveAgain or removes the conversation a second time, after we have already done that and set chatId to -1.

The fix is to keep the running iterator. The per-conversation data already holds chatId, firstPerson and secondPerson, so it is the natural place to store the IEnumerator next to them. I create the iterator, pass it to StartCoroutine, and store it on the entry AddConversation just appended, which is conversationData[Count - 1]. The early-stop branch then calls StopCoroutine on conversationData[i].endTalk before MoveAgain and RemoveAt.

Two other approaches are possible. Stopping by method-name string would need StartCoroutine(string) and could not carry two arguments. StopAllCoroutines would kill every conversation at once. One thing still needs a look: the Count - 1 indexing assumes AddConversation always appends exactly one entry. A test should break off a talk early, wait past the talk's duration, and check that MoveAgain is not applied to the pair a second time.